Filtering a listings table in memory breaks on empty cells. A price or address column can hold no value, and equality, inequality or ordering filters on such a column throw instead of treating the empty cell sensibly. An empty cell should match only an "empty" filter value. It should differ from every real value, and it should never count as greater or less than anything. Users also need a "not in" filter: it hides rows whose text contains any of the given values, with the same case-insensitive, trimmed matching as the existing "in" filters.

In the filter loop, each row's cell is looked up by column name. Each filter then runs through a switch on FilterOperation, and the comparison operations all go through _comparer.Compare. The add flag appears to mark a row that fails a filter. For example, InAnd sets it as soon as one value is missing from the cell. An empty cell is stored as DBNull.Value. Comparer cannot order DBNull against a decimal or a string, so Equal, NotEqual, Greater, GreaterOrEqual, Less and LessOrEqual all throw as soon as a row or the filter value is empty. That is the crash.

I would rather not build a comparer that puts nulls first, because that would make an empty price "less than" 300 and let it through a Less filter. That is wrong for listings. So I compute one flag per filter, true when either side is DBNull. When it is set, Equal and NotEqual compare by reference. DBNull.Value is a singleton, so obj != Value is exact: empty equals empty and nothing else. The four ordering operations reject the row whenever the flag is set. When it is not set, every path still uses _comparer as it does today.

For "not in" I mirror InOr. I accept either an object[] or a single value wrapped into one, and I reject the row on the first array value that the lowercased cell text contains, after trimming and lowercasing that value. There are some edge cases to mind. A DBNull cell stringifies to empty, so it contains no non-empty value and survives "not in", which is the wanted outcome. An empty or whitespace-only filter value would be contained in every cell and would hide everything. A string[] value passes the object[] check through array covariance, so a caller's string array works too. Whether the operation enum already has a NotIn member, and whether the find tab and the subscription filter texts can produce it, still needs a look in the other files.

A test should build a small table with one row that has an empty price and an empty address. It should run each operation once. An Equal filter with an empty value should return only that row. NotEqual on 200 should keep the empty row. Greater, GreaterOrEqual, Less and LessOrEqual should drop it without throwing. NotIn with two strings of different case should keep only the rows that contain neither, the empty one included. The In, InOr, InAnd and None cases belong in the same theory so that their behaviour is pinned as well.